The host console prints a visible label only when its text differs from what was last printed for it. So when a label goes out of sight and later comes back showing the same text, such as a notice or a dialog line appearing again, nothing is printed, and the console does not show what is on screen. A label should be printed every time it comes into sight as well as whenever its text changes.

Each frame the console gathers every UILabel with FindObjectsOfType. It skips a label when the text is empty or when the `shown` dictionary already holds the same text for it. Nothing is ever taken out of `shown`. A label that is hidden and then shown again with unchanged text still matches its old entry, so it stays silent. The same notice posted twice, or a window reopened, never reaches the console a second time. The dictionary also grows with labels that are no longer around.

The fix is to treat `shown` as "printed and still in sight". Each frame I remove every key that is not in this frame's FindObjectsOfType result, and then run the existing loop unchanged over that same array. I use Except and ToList so the dictionary is not changed while it is being enumerated. I keep the array in a local so the scene is searched only once per frame. Labels with empty text stay skipped. The class summary needs rewording to say labels print on coming into sight and on text change. A test should hide a label and show it again with identical text and check that it prints twice, and check that a label staying in sight with unchanged text prints only once.